In the stored-photo view, opening a sample whose number matches the newest unsaved pair wrongly enables the app bar delete button for that sample. Also, tapping export while a sample is still loading, or when a pair's files are missing, tries to write an image that was never rendered. Samples should never offer delete, and export should write nothing until the current view's render exists.

When the view opens, the code enables the app bar delete button (Buttons[1]) and turns the menu delete off if `count` equals `settings["countPhotos"]` and `lastSaved` is false. Samples are numbered too, so sample 0 matches when pair 0 has just been made and not saved. The page then offers to delete the user's real unsaved pair from a sample screen. `isSample` already tells the two cases apart, so I add a check that it is null. Comparing numbers alone cannot fix this, because the numbers really are the same.

The export handler reads `3DModeSelected` and goes straight into writing to isolated storage. I add an early return when the selected mode's bitmap is still null: `anaglyph` for "anaglyph", `stereogram` for "stereogram". This covers a sample still loading and a pair with missing files. I return without any message, so no "saved" text appears. Tests should check that sample 0 opens with both menu delete and Buttons[1] disabled after `MakePair`, and that export tapped during sample navigation produces no success text and creates no file.